The animation frame class in App.Imaging is hard to read because several names misdescribe what they hold or do. A constructor argument and field called OutputPath are not a path: they only form part of the temporary file names used during frame generation. The three slide-transition methods have names that say nothing about the motion they draw, and their boolean parameter is called "output" although it picks a direction. A local variable is named after a GIF animation it has nothing to do with. These should get accurate names without any change in behaviour.

Today AnimationFrames takes a string in its constructor, stores it in a field named OutputPath, and never uses it as a path. Every place that reads it concatenates it after "fennenix.media_converter.tmp." to build temp file names. That happens in the cleanup that globs files before and after conversion, in the two PNG saves of ImageA and imageB, in the argument string given to the external process, and in the loop that loads the generated frames back with Image.FromFile. So the value is a file-name prefix, and calling it a path invites someone to pass a directory and get broken names. I plan to call the field filePrefix and the constructor parameter prefix.

The transition methods IciqLeft, IciqHorizontal and IciqAngle have opaque names. Each takes a flag or a Selector, allocates a buffer the size of imageA, and in a loop over MaxFrames draws imageA as the constant layer while moving the other image. I plan to name them SlideVertical, SlideHorizontal and SlideDiagonal, after the motion they draw. Their bool parameter, "output" in both of the first two, only chooses which way the image moves, so I plan to call it upward in SlideVertical and leftward in SlideHorizontal. The only branch on it is the "if (output)" at the top of each loop body, and that becomes "if (upward)" and "if (leftward)". SimpleGifAnim, the local that holds the FrameGenerator, becomes generator, since nothing there builds a GIF.

I am not restructuring the methods, for example by merging the vertical and horizontal slides into one method with an axis parameter, even though the code is very similar. That would change the drawing logic, and this work is meant to be a pure rename that can be checked by reading it. The dispatch switch keeps the same mapping from Selector values to methods and the same true/false arguments, with only the method names changed. Left and Right still go to the vertical slide, and Bottom and Top to the horizontal one. That pairing looks odd next to the new names, and I will note it for a separate look rather than change behaviour here. All four Angle cases still pass side straight through to SlideDiagonal.

Edge cases come down to making sure the generated names do not change. Every string built from the prefix must keep exactly the same pieces in the same order: the literal "fennenix.media_converter.tmp.", the StringDecoder.Decode calls with their arguments untouched, the guid, and the ".resz_4.png" and ".resz_5.png" suffixes. If any of these drift, the cleanup glob would stop matching what the saves write, or the frame loader would look for files that do not exist. I will keep the .ToString() calls on the field as they are, so nothing else changes in those expressions.

The field and methods are private, so the renames stay inside this class. The constructor is public, and renaming its parameter only matters to callers that pass it by name as OutputPath:. Positional calls are unaffected, but I still need to search the project for named-argument uses. Reflection or serialization that refers to the field name would also break, which is unlikely for a private field but worth a quick search.

A test should show that behaviour did not change. With a known prefix and a fixed set of images, it should check that the temp PNGs are written under the same names as before, that the process argument string is identical, and that the cleanup removes them afterwards. For each Selector value, the frames produced by the slide paths should match the earlier output pixel for pixel, which shows that the switch still sends each case to the same drawing code with the same flag.